When a cloud save load fails while the player is signed in to Google Play Games, the plugin writes empty state to the slot and loads again. If the load keeps failing, this repeats forever. It should retry only once per load and then stop, so the game doesn't loop.

In the load-failure handler, when PlayGameServices.isSignedIn() is true, the code calls setStateData(string.Empty, 0), and by the comment the load is then issued again. Nothing tracks whether this is already the retry. So a slot that fails every time probably drives an endless write-then-load cycle. I'll add a static boolean next to isFirstCloudLoading. The first failure sets it and goes ahead with the empty write and reload. A second failure in a row clears it and returns early, so the reload never happens. Clearing it on that path matters, because otherwise every later load attempt would stop after its first failure.

The block around isFirstAuth and isFirstCloudLoading resets per-session state, probably on sign-out. It should clear the flag too, so a stale retry mark doesn't carry into the next session. I still need to check that a successful load also resets the flag. Otherwise a failure, then a success, then a failure would skip the retry. A test should confirm that two failures in a row cause exactly one empty write and one reload, and that the next load starts with a fresh retry.